When a player launches a hegemony land attack without enough energy (an attack costs 3), the attack should not simply fail. If they hold Small Energy Drinks, the game should offer to use them to cover the shortfall. The drinks are consumed on both client and server, and the attack then goes ahead. Today players with drinks in their bag cannot attack while short on energy.

Right now a won attack for land assumes the player already has the energy. Clicking M_HEA_AttackBtnScript goes straight to the fight and then back to the main scene, and the territory figure updates to 34. With energy set to 1 that path would stop. What's missing is a step like the one other energy-limited actions probably use. It checks the shortfall, and if enough Small_EnergyDrink items exist it opens the UseHorn panel so the player can confirm. It then consumes the drinks, and only after that sends the attack. The server also has to accept the drink consumption, so the attack handler probably needs to apply the item deduction there as well and not trust the client's count. How many drinks make up the missing energy depends on their per-drink value, which I still need to look up.

The test should set energy to 1 both in the server account and in GameData.instance.PlayerInfo. It gives the player two Small Energy Drinks on both sides, clicks attack, and waits for UIMain.instance.UseHorn to become active. It then confirms with M_UH_UseBtnScript and checks that land reaches 34. Finally it asserts the drink count on the client is 0.